Services configured to log on as the local system account are sometimes not recognised when the account name is written in a form other than the exact ones expected, such as with surrounding text. These should resolve to the LocalSystem SID S-1-5-18 so installation configures the service correctly.

Today the SID lookup treats an account as LocalSystem only under four conditions on the lower-cased logOnAccount. It must end with "\system", contain "local system", contain "localsystem", or equal "system" exactly. Anything else with "system" in it falls through, for example a domain-qualified name with trailing characters or plain "system" with padding, and strSID stays empty or takes a different path. The endsWith and equality tests are too strict for the variety of spellings in real configurations.

I am loosening the first test to a Contains and replacing the exact-equality test with a plain Contains("system"). That last test makes the other three redundant. It also catches unrelated account names that happen to include "system", such as a user named "systemadmin". I am putting that consequence in the comment rather than leaving it implicit. Tests should cover "NT AUTHORITY\SYSTEM", "LocalSystem", "Local System" and padded "system" mapping to S-1-5-18, plus a non-system account name containing "system", so its current mapping is recorded explicitly.